Saving a brand-new preselection or a brand-new laundry order that comes without an order number does not give it a real number. The order, and the lines saved with it, can end up stored with an empty number. That makes it impossible to find or link them later. Every new order of either kind should be stored under a freshly generated, unique number, and each of its lines should carry that same number.

In the rental/preselection save, the loop that asks BLL_ErpOrder for a fresh number only runs again when tb_ErpDressSaleRentalOrder already holds a row with the current Dsro_Number. An empty number normally matches nothing, so the loop exits and the order keeps an empty number. The code after it is worse. It decides between "reload existing" and "start fresh" by checking whether Dsro_Number is empty. The fresh branch then builds a new Model_ErpDressSaleRentalOrder and drops whatever number was on the incoming model. The laundry save has the same gap: it only regenerates Dswo_Number when the lookup finds a row.

I'll make both loops treat an empty number the same as a taken one, so each produces a number before it exits. Once a new order can hold a generated number, the emptiness test can no longer tell new orders from existing ones. A freshly numbered order would then be reloaded from the database, where it does not exist yet. So that branch should key on isAdd. The blank model in the fresh branch has to keep Dsro_Number. The laundry path's fresh branch, driven by bIsNew, probably needs the same care so its new model keeps Dswo_Number. I still need to confirm how the detail rows get their number. The test should save one preselection with a detail line and one laundry order with a detail line, neither with a number. It should then assert that each order's number is non-empty and that its detail row carries the identical value.